Several group-talk paths have no test coverage, and some may not work end to end. A group's chart should let the player retry a talk, reset that group's choice, and restore its affection. Redoing a choice by watching a video should undo the answer, and a second video should open the hint. The café group tutorial should run from the start-dash notice through the hint item and the refused bad-end answer. While the single tutorial is unfinished, groups should stay locked. These steps control player progress and rewards, so each one needs a test that runs it in the headless player.

Right now the test harness attaches ChartSingleContents to `_scrollSingleKazui` and `_scrollSingle`, and ChartGroupContents to `_scrollGroup`. It attaches nothing else. None of the components' Image fields get assigned, and the read and retry buttons stay where the scene puts them, under their original `_btn...` names. The chart dialog therefore opens, but its rows are probably not usable. The contents likely reach their buttons through the row images. With nulls and loose buttons, a test cannot tap a retry on a row. So the first thing I need is to wire the chart's contents properly in the Player setup.

For that setup I'll use one loop over the three scrolls. It gives each scroll its contents type and a string of rows in Event/Read and Talk/Retry pairs. After adding the component, it sets every non-public instance field of type Image from the child with the same name, using reflection. This saves listing every field for three scrolls. It also follows whatever fields the two contents types declare, so it doesn't drift when one changes. The harness then moves each `_btnX` button under its `_imgY` row and renames it `btnX`. That lets the group test tap `btnRetry1` the way a player would hit a row's button. The two single scrolls get three talks and two events, and the group scroll gets one of each.

With the chart usable, the group test continues past block 2. It opens the group's profile and checks the blurb, then closes it and opens the retry chart. It waits for "Corner Cafe進行度", taps `btnRetry1`, and confirms the reset dialog. What it must pin is the outcome: the choice for block 1 goes back to 0, and the favour left returns to 50.

The home-help test needs one more step. The single tutorial now holds the groups until the player finishes the first single talk. After the help closes, a tap on `btnGroup1` should show "カレがあなたを待っています". Only after closing that does the test go to `btnChara1`.

The redo-by-video test marks the group tutorial as finished, because the redo offer only comes after it. The offer is a roll against a 50 % server rate. To make it deterministic, I seed Random with 3 just before the choice, so the roll lands under the rate. After the video, the hint offer must appear. The block's choice must be back at 0 and the favour left back at 50. Accepting a second video must open the hint for block 1.

The start-dash test is the longest and the most fragile. After the home help's two pages, the finished-tutorial step should be exactly 3. Ten taps on the group, spaced out and made without hearts, must fill the gauge and reach block 2. The "The start bonus has ended." notice should follow, leaving the step at 4 or more. I use "at least" here because the exact number after that notice depends on flow I still need to check. The bad-end point may stack an unknown number of dialogs. I close up to five, stopping once the step reaches 6, then require exactly 6. From there the test checks the keyboard toggle, which should reach step 7 with one hint item. Using the hint should reach step 9, open the hint for block 2, and use up the item. Finally, choosing the bad-end answer must be refused with "One of these answers ends the talk.", and block 2's choice must stay 0.